The codebase uses a naming convention where `p_` marks method parameters and `l_` marks locals, but some code breaks it. In the achievement progress method, a local flag is named like a parameter. In the input-glyph utility, the parameters are named like locals. This makes the code misleading to read. The naming should be made consistent without changing any behaviour.

In the achievement progress method, `p_update` is a plain local bool. It is set to true whenever progress changes: on the ANY goal path, when a new DataConfig is added to `m_achievedItems`, when `p_metadata.IntValue` replaces progress outright, and when a SPECIFIC_CONFIG match increments progress. It then gates `OnUpdateStat`. Its `p_` prefix makes it look like an argument, next to the real parameter `p_metadata`, which is confusing. Renaming it to `l_update` fixes that. The rename covers only the declaration, the four assignments and the final check, so the logic stays the same.

The same pass fixes the opposite case in `CheckAndSetupTextWithInputs`. There the parameters become `p_inputs` and `p_text`, and the doc comment reference follows. `l_tagInput` keeps its name, and it probably still needs a look to see whether it is a field that also breaks the convention. I considered also restructuring the branching or tidying comments, but this should stay a pure rename so review is trivial. No test needs to change. Existing achievement and glyph-text tests should pass unchanged, because stat updates and tag replacement order are unaffected.